Clients of the WCF service cannot save or delete-all electronic documents. The service contract does not publish those operations, so no client can call them. Both save variants and the delete-all should be callable. Existing consumers of the older save result should keep working, and newer ones should get the richer result.

Today the contract in this file publishes only read-style operations around DocElectronicos, such as DocElectronicosGet and DocElectronicosDuplicada. LansazoService already has a DocElectronicosSaveChanges method returning ModificacionUI. Because no [OperationContract] declares it, WCF never puts it in the service description, and clients cannot call it. I still need to check that LansazoService also implements the _V2 save and DocElectronicosDeleteALL, probably with the same log-and-FaultException<LansazoException> wrapper. I also need to check that the class has no leftover or duplicate definitions now that the equivalencias save sits in its own partial file.

I keep the original save returning ModificacionUI and add a separately named _V2 returning ModificacionUI_V2. Overloading one name is not an option, because WCF operation names must be unique per contract. Changing the existing return type would break current proxies. The doc comment records this choice. A test should check that the contract description lists all three operations with the right return types. It should also check that a failing call reaches the client as a LansazoException fault.